The repair that moves Y entries out of the ProgramInfoContainer files into the Y files can lose entries. This happens when a write fails after the main file is saved without them. A failed repair should never drop a program entry. At worst, an entry may end up in both files until the repair is run again.

Right now the repair moves every Y entry in memory first and then writes the files. It saves programInfoContainer to f before userProgramInfo to userProgramInfoPath. The zh-CHT pair is saved in the same order, chtProgramInfo before userChtProgramInfo. The existing comment claims that a failure partway through leaves neither file changed. That is only true for failures during the move, not during the saves. If the main file is written and then the Y file fails to write, the Y entries are gone from disk. The fix is to write the Y file first in both places and rewrite the comment to match. A failed second save then leaves the entry duplicated, not lost, and running the repair again removes the duplicate.

The test should make the Y file unwritable and check that the entries stay where they were. That covers the main container and, probably, the CHT container too.